Two line and trail effect calls that Lua scripts use need fixing. Calling obj.removeLinePoint with a negative index, such as -1, should be ignored just as an index past the end already is. It must not break the line or the script. Also, calling obj.setTrailColor on an object after its trail has been set up should actually change the trail's start colour. Scripts rely on both to change effects at runtime.

The existing test builds a line from script: it adds, sets and removes points, then checks the total and positions. It already covers setLinePoint(5, ...) and removeLinePoint(7) past the end, where the result is still "2 0,1,0 7,8,0 []". A negative index is not covered. I want removeLinePoint(-1) to be a no-op too, so the bounds check in the remove path probably needs a lower bound as well as an upper one. I'll add that call to the same script and leave the expected string alone. That pins down that nothing changes: the total stays 2 and the positions are unchanged.

For the trail, the test sets up colours, width and texture stretching, then checks endColor, endWidth, textureMode and the texture width. It never calls setTrailColor again once the trail exists. I suspect a later setTrailColor doesn't reach trail.startColor. The handler probably only applies the colour during first setup, or writes it to a stored field that isn't pushed to the renderer. That needs a look in the trail helpers. I'll make the colour setter write straight to the live TrailRenderer. The test will call setTrailColor('0,0,1') together with setTrailTextureStretch(false) in one RunFunction. It then asserts that startColor is Color.blue and that textureMode is now Tile, so one call doesn't undo the other.